On 64-bit Windows, the notification structs (NMHDR, NMCUSTOMDRAW) and LOGBRUSH declare pointer-sized fields as 32-bit ints. Their managed layout then differs from the native one, so marshalled notifications and brushes read the wrong offsets. The structs should match the native 64-bit layout.

The interop structs currently declare NMHDR.idFrom, NMCUSTOMDRAW.dwItemSpec and lItemlParam, and LOGBRUSH.lbHatch as int. Natively these are UINT_PTR, DWORD_PTR, LPARAM and ULONG_PTR. On x64 that shrinks each field and shifts everything after it. NMHDR.code lands at the wrong offset, so notification codes read from lParam are garbage. The tree-view custom-draw struct, which embeds NMCUSTOMDRAW, also has clrText misplaced. Changing the fields to UIntPtr or IntPtr, to match whether the native type is unsigned, fixes the size on both bitness targets without conditional declarations. LOGBRUSH then needs a using System for UIntPtr. Any code that reads or assigns these fields as int probably needs casts and still needs a look.

A test should pin the layout with Marshal.OffsetOf and Marshal.SizeOf. It should first assert IntPtr.Size is 8, so it fails loudly under a 32-bit runner. Then it should check NMHDR.code at 16 and size 24, dwItemSpec at 56, lItemlParam at 72, NMTVCUSTOMDRAW.clrText at 80, and LOGBRUSH size 16.